This LDAP client class still reaches internal state through short, unclear names, for the connection mode, the session flag cleared on reset, the auth-token builder and a string helper, while the rest of the code uses descriptive accessors. StartTLS setup, session reset and NTLM/Kerberos binds should read clearly and use the same members as the rest of the code.

Right now EndReceive tests the field dqf against 2 to decide whether to queue the StartTLS extended request and set sslState to 1. ResetSession zeroes dqd, SendExtended converts the name with StringHelper.F, and the NTLM/Kerberos branch builds its token through E. None of these names says what it holds, and the connection-side code is moving to named accessors such as GetConnectionTimeout and SetRemoteHost/SetRemotePort. I'll read the mode through GetConnectionMode(), call BuildAuthToken with the same arguments, and point SendExtended at StringHelper.wZ. That helper's name is still unclear, but it is what I'm calling now.

The reset matters most. EndReceive sets sslState to 1 during StartTLS, so ResetSession should clear base.sslState directly rather than an unrelated-looking field. I should confirm dqd really was that flag. A test should reconnect after a StartTLS session and check that sslState is back to 0. It should also check that mode 2 still triggers StartTlsOid and that NTLM versus Kerberos selection still works.